The test setup for the payment screens attaches the cancel-subscription info controller without the object that holds the iOS cancellation steps. The cancel info screen should show the Android steps with the iOS steps hidden, so tests can check which platform's steps appear.

Right now the scene builder adds a CancelSubscriptionInfoController to pay.subscriptionCancelInfo and discards the result, so nothing gets assigned to it. The controller probably uses its iOS panel when the screen opens, and possibly an Android one. With nothing assigned, that path either fails or cannot be checked from a test. I need to confirm how the controller chooses between the panels and whether the Android panel is already created somewhere. A new test opens the screen through SettingsCtrl.subscriptionCancelinfo and expects the androidInfo child to be active and iosInfo inactive.

I will keep the reference returned by AddComponent and build a placeholder named iosInfo under subscriptionCancelInfo's transform with Placeholders.Make, as the other placeholders in this file are built. Then I assign it to the controller and deactivate it, because the test runs as the Android case and the iOS steps should start hidden. The name has to be exactly iosInfo so the test's path lookup finds it. The test should show that after cancelProcess and opening the cancel info, the Android steps are visible and the iOS ones are not.